When a message box is dismissed and another show() call comes in during the half-second close animation, the new dialog is lost. The closing animation hides it, and the new handler runs for the old press. A dialog opened during that window should stay open, and only the original handler should receive the result of the press.

Right now hide() starts a 0.5 s ScaleTo, and only in its completion callback does it call deactivate(), disableClickGuard() and the Handler property. A show() that runs inside that window sets a new Handler and new text and turns the click guard back on. Then the old animation finishes and tears all of it down. The old selection goes to the new dialog's handler, the new dialog disappears, and the guard is dropped. The doc comment on hide() even describes this. Clearing Handler inside show() would not help, because the deactivate and guard problem would remain.

My plan is to capture Handler and a show counter when the press happens. show() increments the counter. When the animation ends, the callback deactivates and releases the guard only if no show() has happened since the press. It always calls the captured handler with the selection. One thing still needs a look: show() probably rescales the object itself, and the old tween could fight with that, so I should check how ScaleTo handles being overlapped. For the test, I will tap OK, call confirm("B","b") right away, wait a second, and check that "dialog B: b [OK]" is still on screen.